The calendar's guest room model still defaults its presence type to the old `AT_WORK` name. The `PresenceType` enum now calls that value `Work`, so this model stops the user interface from building. Guests created without an explicit presence should still default to being at work.

Today the `GuestRoomModel` constructor takes `name`, `isUser`, `hasFreeAtThisTime`, an optional `upsanceTypeIsNotVisible` and an optional `presenceType`. The last one defaults to `CommonLayout.Database.Enums.PresenceType.AT_WORK`. The enum probably names that member `Work` now, so the default no longer resolves. I only point the default at `PresenceType.Work` and leave every other parameter and its default as it is. Callers that omit the argument keep the same meaning: the guest is at work.

I could add an `AT_WORK` alias back onto the enum instead. That would leave two names for one value and hide other places that still use the old spelling, so I follow the new name. Other code that still spells `AT_WORK`, or other old member names, still needs a look. So does any place that stores or reads presence types by name rather than by number, for example JSON or XML settings, since a rename would change that text. A small test should pin that a `GuestRoomModel` built without `presenceType` reports `PresenceType.Work`.